On this ePayroll add-on page, any value a user types into the chest factor field is lost on every postback because it snaps back to 1. Also, opening the selection dialog should rebind its account and period lists with the current user's query context.

Right now Page_Load sets WebNumChestFactor.Value = 1 on every request, before the IsPostBack check. So whenever a button such as btnOpenSelection posts back, the field is reset to 1 before any handler reads it, and whatever the user entered disappears. The default belongs to the first render only, so I'm moving that assignment inside the !IsPostBack block, next to where query is first built. Postbacks then keep the posted value through view state. An empty value on a later postback probably stays empty rather than falling back to 1, so that's worth a look.

btnOpenSelection_Click calls BindDropdownlistAcc and PeriodDataBind. The `query` field appears to be created only in the first-load path, so on a postback it is probably null or stale when the handler runs. I'm rebuilding it in the handler the same way: UQuery from EMSGlobal.UserQuery() and XQuery from EPayrollSession.XQuery. A test should check that the chest factor survives a postback and that the selection button binds both lists without error.